The private field in ShapeArchive that holds the shape config repository is misspelled "confiRepository". The typo makes the class harder to read and search. It also looks inconsistent beside the constructor parameter, which is spelled correctly as configRepository. The field should be renamed to the correct spelling everywhere the class uses it: in config loading, config saving and copying to another category. Behaviour must not change. This is a readability cleanup only, and nothing outside the class should see any difference.

ShapeArchive keeps an IConfigRepository<IShapeConfig> in a private field named confiRepository. The constructor assigns it from a parameter named configRepository. After that the field is used in three places. The config-reading path calls Load on a stream and throws FileNotFoundException if the entry is missing. The save path calls Save into a MemoryStream before writing config.xml into the zip. The copy path passes the repository into a new ShapeArchive for the destination category. The only problem is the misspelled field name. Because the field is private, the rename stays inside this class.

I rename the field itself and every reference in the same step, so the class still compiles. The obvious alternative is to leave the field alone and only rename the parameter. That would not fix the typo and would still leave two names for one thing. Once the field matches the parameter, the assignment in the constructor reads this.configRepository = configRepository. The this qualifier is still needed there to tell the field and the parameter apart, so it stays. Nothing else in the class changes.

It is worth searching the project for any other mentions of confiRepository, such as reflection-based access or test helpers reaching into private state. Those would probably fail quietly rather than at compile time. The existing tests for loading and saving shape configs, and for copying a shape to another category, should pass unchanged. A test that copies a shape and then loads its config would show that the repository is still passed along correctly.